The roof element code (026 MelvaTix) names object change kinds in its own words: Changed, Moved, Reshaped, Deleted, Detach, Update, ChangeCoordinates and similar. The change-kind enum here does not accept those names, so that code cannot use it. Each of those names should be accepted and mean the existing change kind it corresponds to. Existing names and values must not change, because current listeners depend on them.

The enum in this file already has alias groups. ChildInserted and HierarchyChanged point at ObjectReferenceAdded and ObjectChanged. The opening constructions map InsertedChild, PointedTranslated, Scaled and others onto ObjectDocInserted, ObjectMoved, ObjectReshaped and ObjectTransformed. The roof elements need the same treatment. I will extend the enum with another commented group in the same style. The roof code then compiles against it and every notification still carries one of the existing values, so handlers need no new cases. The mapping I intend is this. ChangeCoordinates and ChangeCoordinatesAdd go to ObjectTransformed, and ChangeGeometry and Reshaped to ObjectReshaped. Changed, ChildUpdate and Modify go to ObjectChanged, and Moved to ObjectMoved. Deleted goes to ObjectDeleted, Detach to ObjectReferenceDetached and RemoveReference to ObjectReferenceRemoved. Update goes to ObjectAutoUpdated. I still need to confirm that each target member exists further up in the enum.

Adding separate members would be wrong. Listeners switch on the existing kinds and would silently miss the new values. Aliases have a known cost. ToString on a shared value may return either name. A switch cannot list an alias and its target as separate cases. Enum.Parse on a roof name yields the shared value. Several other enums get matching roof aliases in the same effort. A test should check that each new name equals its intended member, that no new distinct value appears, and that the existing members keep their values.